The coin-fall effect's rocker code is harder to read than it needs to be: a local has an awkward suffixed name, and `Transform`s are re-fetched through `.transform`. I'd like it tidied to match the naming cleanup in the sibling effect widgets. The animation must behave exactly as it does now.

Right now the method looks up "ObjIcon/rocker" into a `Transform` called `rockerT` and then tweens `rockerT.transform`. For a `Transform`, `.transform` just returns itself, so the extra hop only adds noise. The coins slide does the same with `coins.transform.DOLocalMoveY`. The `DOLocalMoveY` call only compiles on a `Transform`, so `coins` is probably already one. I'll call the extension methods directly and rename the local to plain `rocker`. This fits the renames happening alongside it, such as `Object` to `prefab` and `Line*` to `Shape*`.

Timing and targets stay the same. The rocker still rotates to `rockerend`'s euler angles over 1 second and fires `StartEffectFinish` on completion. The coins still move to `coinsend.localPosition.y` over `coinMoveTime`, with the 1-second delay that matches the rocker. I want to keep the comment about that coupling. How a failed `Find` behaves without the `.transform` hop still needs a look. A test should pin the final rocker rotation, the finish callback firing once, and the coins reaching the target y only after the delay.